The screen-drawing methods of SubForm are called _draw2 through _draw6. These names say nothing about which form screens each one draws, so finding the code for a given ModeForm is slow. Give them names that say what they draw, and keep drawing behaviour exactly as it is.

Right now the TYPE_FORMS branch calls _draw2. After the shared drawing and touch registration, _draw2 calls _draw3, _draw4, _draw5 and _draw6 one after another, then copies ModeForm into ModeFormZenkai and MainMode into MainModeZenkai. Each helper checks GameForm.ModeForm itself: _draw3 begins with mode 14 and _draw6 with mode 45. I plan to name each helper after the range of ModeForm values it handles, and name the entry point after the form screens. Before I fix the ranges in the names, I need to check the bounds against every branch in each body. I could split the code into one method per mode, but that is a far riskier change. A plain rename keeps the bodies and their call order the same.

These are public methods on the partial class SubForm, spread across several files. I have to update every call site, and also look for any string or reflection lookups that use the old names. The call order inside the entry point must stay the same. A build check and a look at a few screens from each range should confirm nothing moved. One thing to check is that ModeFormZenkai still updates after all four helpers have run.